The User class still carries a private helper, LoadPassword_DR, that opens a connection and returns a reader from the User_LoadPassword procedure. It is probably unused dead code. Remove it so the class only keeps code that is actually called, as part of a wider unused-member cleanup.

LoadPassword_DR builds a SqlConnection from DatabaseProvider.ConnectionString and runs the User_LoadPassword stored procedure with @account and @domain. It returns a SqlDataReader opened with CommandBehavior.CloseConnection, so the caller has to dispose the reader to release the connection. It declares checkEmailIfFailed and allowTemporaryPassword as optional parameters but never uses them. As far as I can tell nothing calls it, and the password data is loaded through the code just above it, which sets ObjectData.Salt from a record. I still need to search the whole project, including other partial files of User, to confirm there are no callers before I delete it.

I am removing it outright rather than fixing the unused parameters or the reader lifetime, because a method with no callers is not worth repairing. This fits the same sweep that drops unused constants, fields and properties in other files. Whether the User_LoadPassword procedure itself is still referenced elsewhere needs a separate look. There is no new behaviour to test, so the check is that the solution still builds and the existing login and password-loading paths behave as they do now.